Several page view models name their organization-scope local `__orgScope`. The double leading underscore does not follow our naming conventions, reads like a reserved or generated identifier, and fires style analyzers. The bulk group membership view model also builds its user service with redundant casts on null arguments. Please clean this up across the view models so the code reads like ordinary hand-written C# and the warnings go away. This must be a pure readability change: loading, staleness checks, dialogs, status messages and busy-flag handling should behave exactly as they do now.

Each async method in these view models starts by calling `BeginOrganizationViewOperation()` and stores the result in a local called `__orgScope`. Inside the try it calls `ThrowIfStale()`, wraps every await in `__orgScope.Await(...)`, and in catch or finally checks `__orgScope.IsCurrent` before it writes status or clears `IsBusy`. In GroupBulkMembershipViewModel this pattern runs through `LoadAsync` and `RunAsync`. The behaviour is fine. The problem is only the name: a double underscore breaks local naming conventions and looks like compiler- or tool-reserved territory. The `UserAdminService` field initializer also casts its two null arguments to `ConnectorManager?` and `GoogleDirectoryApiClient?` when it doesn't need to.

For the rename I'm using `orgScope`. It keeps the meaning, matches camelCase locals, and stays short enough for the long one-line expressions such as the add/remove ternary in the membership loop. I thought about a name like `operation`, but `orgScope` is easier to grep against the old name and makes it clear this is the organization scope. I'm keeping the declared type in each file as it is: GroupBulkMembershipViewModel spells out `OrganizationViewOperation`, and the other view models use `var`. Changing the type style would mix a second concern into a mechanical rename. In GmailViewModel the call stays `base.BeginOrganizationViewOperation()`, because its comment explains that it deliberately avoids the selection-scoped override. Only the local's name changes there.

Dropping the casts on `null, null` only works if overload resolution on `UserAdminService`'s constructor stays unambiguous. If there is another two-parameter constructor with reference-type parameters, bare nulls won't compile or could bind to a different overload. I need to look at the constructor list before I remove them. If there is only one matching overload, the casts are noise. If there are several, I'll keep the casts or switch to named arguments.

The edge cases are about not missing an occurrence and not changing semantics. Every use inside a method has to be renamed, including the ones in nested try blocks, the catch that checks `IsCurrent` before it sets `Status`, and the finally that only clears `IsBusy` while the scope is still current. If I miss one, the build fails instead of behaving differently, so the compiler enforces that part. Shadowing is the subtler risk. If any method already has a local, parameter or lambda variable called `orgScope`, the rename would collide or change which variable a reference binds to. I'll search for existing `orgScope` identifiers before I rename. Comments that mention the scope may need their wording checked too.

The work isn't limited to this file. BulkOperationsViewModel, the drive page view model (permission prompt, `LoadContext`, `ApplyUserSuggestion`, `LoadSource`) and GmailViewModel use the same `__orgScope` pattern, and there are probably more view models with it that I should find by searching the solution. It is better to do them all together so the codebase doesn't end up with two conventions.

No new behaviour needs a test. The existing tests around stale organization switches still matter: when a load is superseded it writes no status, a stale run leaves `IsBusy` to the organization reset, and the permission prompt returns false on a stale exception. They should pass unchanged. If the style analyzer that flags the double-underscore name runs in the build, a clean build with that warning gone is the concrete check that the cleanup is complete.